The HHQuery web service proxy does not compile. Its async plumbing refers to completed-event handler types for getDataForHandheld and ValidateTicketRangeAllocation that are never declared. The project must build so that handheld lookups through this proxy work again, and the other service proxies have the same gap.

In the HHQuery namespace, the getDataForHandheldCompletedEventArgs and ValidateTicketRangeAllocationCompletedEventArgs classes exist, and their summaries say they carry completion data for the Async calls. The matching delegate types are missing, though. Probably the client class declares events typed as getDataForHandheldCompletedEventHandler and ValidateTicketRangeAllocationCompletedEventHandler, so the build fails on those names. The simplest fix is to declare each delegate next to its EventArgs class, taking sender As Object and the typed args, with the same GeneratedCodeAttribute the rest of the proxy carries. I don't want to swap the events to generic EventHandler(Of T), because that would change the proxy's public shape and leave it out of step with the wsdl.exe-style code around it.

The New_mPark, getPvtData and getPermitData proxies need the same kind of delegate. The mPark proxy also needs its EventArgs class. A test only has to show that the project compiles and that the service answers a handheld request.